The "find server" search should only accept real beacons of the form "<port>,<description>". Other stray packets on the beacon port must be ignored, so the search ends with "Server Not Found" and leaves the server unset. It should not fail or pick up garbage.

The existing SearchWithoutBeaconLeavesTheServerNotSet test covers only a silent network. The search then times out, the user sees ": Server Not Found", and appending a screenshot afterwards gives the second expected dialog. The search code probably splits each datagram on a comma and parses the port. A packet with no comma, such as a single '8', is the case I care about. It is the edge a real network can produce, and I want it covered rather than assumed. Any needed hardening of the receive loop to skip malformed datagrams still needs a look there.

I extend the test so that a background thread sends that one-byte packet to 127.0.0.1 port 17312 twenty times, 250 ms apart, while menuServerFind runs. I join the thread before continuing. A thread is needed because the click blocks until the search finishes. The assertions stay as they are: exactly two titles, the first ending in ": Server Not Found". That pins down that malformed packets neither throw nor set a server.